The photo page currently writes the thumbnail service link with its query separators escaped as "&amp;". Wherever that URL is consumed literally, the query string comes out wrong. The page should carry the plain query string. Separately, the comment-notification test wipes the shared mail pickup folder and then counts whatever messages appear. That makes it brittle and lets unrelated mail satisfy it. It should confirm that Hal's comment produced notifications to both the admin and Fay.

APhotoHasItsOwnPage fetches the photo page for PhotoID 5 and looks for the thumbnail URL (Token=thumbnail, PortalId=0, TabId=2, ID=5, width=0) with each separator written as "&amp;". Once the page emits the URL unescaped, that expectation has to become plain ampersands. Whatever builds the URL in the rendering code probably changes with it and still needs a look, so that nothing else depends on the escaped form. The mail check has a different problem. It creates the mail directory and deletes every existing file so that it can wait until at least two .eml files exist. Deleting shared pickup files can race with mail that other code is still writing. Counting files also proves little: any two messages, from any sender, pass as long as one says "To: admin@localhost" and another "To: fay@localhost".

I want to stop clearing the folder. Instead I poll it, up to 50 times with a 100 ms sleep between tries, joining the text of every .eml file, until the text holds "From: hal@localhost" directly followed by "\r\nTo: admin@localhost". I then assert that both the admin and Fay headers follow Hal's From line, and that "guarded album" appears. This ties each notification to Hal's comment instead of to whatever mail happens to be lying around. It does assume From comes straight before To with CRLF line endings, which the mail writer has to keep. Older mail from Hal still in the folder could match, and the "guarded album" text, checked across all the files joined together, does not narrow that down.